The world-interaction tests reach into the game through members that are going away or should not be relied on. `ExperienceModule.GetXP()` is being dropped from the shared logic, and it is only the tests that read experience that way. The tests also lean on `Mathf.Atan2`, `Animator.LookAtWeights` and `Material.GetFloat`, which probably are not part of the engine surface the game itself uses. These tests must keep checking the same behaviour: experience after a kill, the trader looking at the player, and the palm dissolving. They should do it without depending on those members, so the suite keeps compiling and stays honest.

Today three assertions and one helper in this file lean on convenience members. `DeadMobDropsLootSavesItsStateAndGoesAwayOnceLooted` reads experience through `Get<ExperienceModule>().GetXP()`. The trader test reads `anim.LookAtWeights[0]`. The palm test reads `material.GetFloat("_dissolve")`. The approach helper computes yaw with `Mathf.Atan2`. `GetXP` is being deleted from `ExperienceModule`, which leaves `GetLvl` and `AddXPByReason`, so that call stops compiling. The other three look like additions made for tests rather than real game API, so I want the tests to stop depending on them too.

The suite already has a pattern for this: `Build.Get(obj, "_field")` reads private state, and `Health` reads `_health` from `PlayerHealth` the same way. Other tests are switching to a shared experience accessor on the base class that reads `_xp` from the concrete `ExperienceModule`. I'll use that here, comparing it against 40 just as the old assertion did. For the animator I'll read the `_lookAtWeights` float array and check element 0. For the material I'll read the `_floats` dictionary and index `_dissolve`. The yaw math can use `System.Math.Atan2` cast to float, which keeps the same value without needing `Mathf.Atan2`. I considered keeping the members and marking them test-only, but that keeps scaffolding on the production surface, and the other test files are already moving away from it.

The price is coupling to private field names and their types. The casts to `float[]` and `Dictionary<string, float>` will throw if the backing storage differs, so I still need to confirm those field names and types in the engine-side classes. If `_dissolve` was never set, the indexer will throw instead of returning a default. That is probably acceptable, because the test expects the dissolve to be running anyway.

The assertions themselves keep their meaning. XP is still 40 after the pirate fight with one statistic recorded. The look-at weight is above 0.9 and the look-at position is still the player's position plus `Vector3.up * 0.7f`. The dissolve value sits strictly between 0.01 and 0.45 before the palm disappears. Running the full suite should confirm that nothing else still calls `GetXP`. The level test elsewhere already drops its XP check.